The admin messages/news page is supposed to list the support site's feed, but the table comes out with no usable content. No entry titles, links, dates or authors appear. Administrators should see each feed entry as a row: a title that links to the entry, then its publication date and its author, so they can follow announcements such as new releases.

Right now the table item is created as a ComponentType.FixedTable with nothing set on it. The comment above it says it has no column setup of its own and renders from the feed entries passed into ElementCompiler.Compile as the JsonList. In practice that list alone isn't enough to give titled columns or clickable titles. The item needs its own Data and Items. I'll build an AdvData with one AdvDataRow per JsonItem in BaseDetail. Each row holds the entry's Name as "title", its Value as "link", and its "pubDate" and "author" attributes. Then I'll define three columns. "title" is a Link whose action is the "[link]" placeholder, so each row points at its own entry. "pubDate" and "author" are Labels. All three get headers from User.Title, which keeps them localized. I'm keeping the existing Compile call as it is rather than replacing the JsonList argument, because other code may still rely on it. Titles.Date and Titles.Author might not exist yet and need checking.

An entry without pubDate or author probably just yields an empty cell, which should be acceptable. A test should set AppSupportSite to a local feed site and fetch the messages data. It should assert that the title text appears as element content, and that the date and author render as adjacent td cells in column order. Once the site is gone, the entry should no longer appear.